With a SQL Server connection, asking the data layer for the list of tables or for a table's columns returns the wrong data or fails. The table listing should return only tables, and the column lookup should return that table's columns, just as the OleDb path already does.

For SqlConnection, the table-listing method calls GetSchema() with no argument. That returns the MetaDataCollections overview, not the tables. The per-table method calls GetSchema(tableName), which treats the table name as a collection name, so it throws or returns nothing useful. The OleDb branch already asks for OleDbSchemaGuid.Columns with restrictions of null, null, tableName, null. The fix for SqlConnection is to request the "Tables" collection for the listing, and the "Columns" collection with restrictions of null, null, tableName, null for the per-table lookup. That matches the position order of the SqlClient Columns restrictions: catalog, owner, table, column.

One catch is that the columns in the SqlClient results (TABLE_NAME, COLUMN_NAME, DATA_TYPE and so on) do not fully match the OleDb schema tables: the column sets differ, and DATA_TYPE is a type-name string there rather than a numeric code. Callers that read these DataTables probably need a look. The "Tables" collection also includes views unless filtered by TABLE_TYPE. A test should check that the listing contains a known table and that the column lookup returns exactly that table's columns.